This text exporter has fallen out of step with the shared export base class and the cancel-tracker interface that the other exporters now use, so it no longer fits with them. It keeps its own copy of the output file path, which the base class's output path never sees. It still calls old names for preparation, field lookup, cursor opening, cancellation checks and progress reporting. Callers also have no way to choose the delimiter. It should behave like its siblings: one output path, the same validation, progress and cancellation flow, and a delimiter that callers can set.

Today the exporter holds a private `filePath` field behind its `FilePath` property. Everything else in the export family now reads `OutputPath` from the base class, so this class has a second place where the output path lives. Anything in the base that checks or uses `OutputPath` never sees a path set through `FilePath`. I want `FilePath` to read and write `OutputPath` directly and the private field to go. That keeps the property for existing callers but leaves only one value.

The run method still uses the old vocabulary. It calls `PrepareSource`, `Source.GetExportFields`, `Source.OpenCursor(ref rowCount)`, `ThrowIfCancelled`, `SetProgressRange`, `SetProgress` and `GetColumnNames`, and it passes `ValueFormat` to the resolver. The base class and the sibling exporters now use `ValidateSettings`, `GetFields`, `GetRowCursor(out …)`, `ThrowIfCancellationRequested`, `InitCancelTracker`, `SetPosition`, `GetFieldNames` and `ExportDomainDescriptions`. The cause is only drift, so the fix is to follow the same sequence the siblings use. I am not adding a wrapper layer that maps old names onto new ones. That would leave two vocabularies in the codebase and hide which API is the real one.

For preparation, this class already overrides `ValidateSettings`, so calling it at the start of the run matches what the other exporters do. I still need to check that the override's body has nothing that depended on `PrepareSource` having run first.

Iteration changes shape. The cursor no longer offers `EnumerateRows`, so I loop on `MoveNext` and take `Current`. Each row stays in a `using`, so rows are still disposed one at a time as before. The resolver's `FillValues` now takes the flags by `out` rather than `ref`. `flags` starts as null and its value is assigned inside the call, so this costs nothing. The header is still built from field names, and the alias-or-name choice now follows `ExportFieldAliases` in the base. The cleanup regex is still applied to each data line and not to the header, and progress still goes from 5 to 100 with the same 95-step scaling. I am leaving those as they are.

I am adding a public settable `Delimiter`. `JoinValues` probably needs to honour it, but that join lives outside this class and still needs a look. So does what happens when `Delimiter` is null or empty, whether that falls back to the current default or fails validation. Other exporters whose field sets are renamed in the same pass, such as the XY exporter and the table exporter, need the same treatment, and any callers that set the old base properties must move to the new names.

A test should set `FilePath` and confirm that `OutputPath` returns the same value, and the reverse. It should export a small source, check that the header matches the field names or aliases as `ExportFieldAliases` dictates, and check that one line is written per row. It should confirm that a cancellation raised between rows stops the export. It should also record the progress positions, expecting 5 after the header and 100 at the end.